In the acquisition thread, the delegates that defer stopping the task to another thread have misleading names. One is called `printLater` although it stops the task rather than printing, and the finite-task branches use a generic `delayedAction1`. Anyone reading the stop path has to dig into each delegate body to learn what it does. The names should say plainly that they stop the task, and behaviour must not change.

The AI task thread builds several anonymous delegates whose job is to call Stop from another thread. Stop joins the acquisition thread, so calling it inline would make the thread wait on itself until the join timeout. The existing comments say this. The first delegate is named `printLater`, which suggests logging. Its body sits in a try block that I still need to read through, but at the call site it is what gets passed to BeginInvoke and stored in `_pendingStop` just before TaskDone is set. The two finite-task branches, the retrigger `stopped` case and the `_samplesFetchedPerChannel >= _samplesToAcquire` case, each declare a local `delayedAction1` that only calls Stop(). I will rename the first to `stopLater` and both locals to `delayedStop`.

This is a pure rename. Every delegate body, every `_pendingStop = ...BeginInvoke(null, null)` assignment, and the `TaskDone = true` ordering stay exactly as they are. I considered folding the delegates into one shared field or helper, but that would also change capture and lifetime, which goes beyond what is wanted here. The two `delayedStop` locals live in separate branch scopes, so reusing the name causes no conflict. I will update each use site to match the new name so the file compiles. No new test is needed beyond confirming that the build passes and that existing finite and continuous stop behaviour is unchanged.